In log mode, the document properties for a transaction come from the wrong data class. Recalculating the detail rows also refreshes only the unit price, price and discount. Tax and amount figures and the document totals stay stale, so the displayed values no longer match the rows.

Right now SetProperties, when isLogMode() is true, builds an IV_Log, loads it by TranId and reads sIVDocuProperties from it. The properties being looked up belong to the IV record, so I'm switching that to the IV class with the same LoadByPK(TranId) call and the same field. I should check that IV exposes sIVDocuProperties and that TranId holds the right key in log mode. The non-log branch is probably unaffected.

In the per-row recalculation loop, each row runs calculateDetailUnitPrice, calculateDetailPrice and calculateDetailDiscount, and then stops. I'm adding calculateDetailT (currency, the inclusive flag and grdDetail) and calculateDetailA (currency, the exchange rate from txtExchange and dtpDate.Value) to that sequence. After the loop I'll call CalculateTotal once rather than per row, so the totals reflect every updated row. A test should toggle inclusive or change currency and check that the per-row tax and amount and the grand totals update.